In classic mode, a monster-owned shootable weapon loses damage every time a monster player property update comes in. Each update multiplies the damage by 0.6 again, so it keeps shrinking. It should drop to 60% once and then stay there, so monster weapons stay balanced.

Right now OnPlayerPropertiesUpdate checks three things: changedProps.IsMonster(), GameModeObjectsManager.IsClassic, and weaponType == WeaponType.Shootable. If the owning PhotonView's Owner is a monster, it multiplies shootableWeapon.DamageAmount by 0.6. Nothing records that this scaling already happened. Property updates can arrive many times, for any player whose monster property changes, so the damage compounds: 50 becomes 30, then 18, and so on. I'll add a per-instance boolean that is checked alongside the owner test and set just before scaling. That keeps the change small and local. Resetting DamageAmount from a stored base value would also work, but that needs knowing where the base comes from, probably currentConfig, and I'd want to check that first.

One edge case: the flag never resets. If the owner later stops being a monster, or the weapon is reused across rounds, the damage stays reduced. That probably needs a look. A test should send several monster property updates in classic mode and confirm that DamageAmount equals 0.6 times its original value after the first update and after every later one.